The extra (parent) button toggle on the Options page isn't remembered. If a user turns it off, it comes back on after the app restarts, unlike the how-to and solution toggles. The choice should persist across restarts and across new users, and the button should default to shown.

Right now Options seeds mExtraBtnOption from GeneralGUI.ExtraVisible. In OnGUI it writes the toolbar result straight back to that static field. Nothing ties it to Preferences, so the GUI.changed save path never stores it, and on the next launch ExtraVisible starts from whatever its default is. Preferences already has a showExtraBtn field, but it defaults to false and nothing reads it. I'll route the setting through Preferences.INSTANCE.showExtraBtn, as the how-to and solution options already are. The page seeds from it, and the toolbar assigns both the preference and GeneralGUI.ExtraVisible in one chained expression so the live UI updates immediately.

Elsewhere, showExtraBtn must default to true so first-run behaviour keeps the button visible. App startup must also push the loaded preference into GeneralGUI.ExtraVisible right after Preferences.Load(), or the saved "off" never takes effect until Options is opened. The existing restart test should extend to the third toolbar. It should check that, after turning the button off, restarting and creating a new user, ExtraVisible is still false.